The code that turns a solution name string (such as "WBACCEPT" or "TO RESOLVE") into its numeric code returns bare literals from 0 to 7. These are magic numbers, and they can silently drift from the solution type definitions they stand for. The mapping should be tied to those definitions so the two stay in sync.

Right now the switch in this user control maps each uppercase solution name to a hard-coded integer: the two resolve aliases give 0, accept gives 1, and so on up to "WBINFORMATION" at 7, with -1 for anything unknown. The popup has a copy of the same switch. The numbers only mean something because they match the members of the TypeSolution enum. If that enum ever gets reordered or renumbered, both switches will still compile and will return wrong codes. I'm replacing each literal with a cast of the matching enum member, such as (int)FensaRia.TypeSolution.wbAccept. I keep the return type as int and leave the -1 default alone, because callers probably compare against int and -1 has no enum member. The mixed casing of WbDontCopy looks odd, but I'll use the enum member name exactly as it is.

The popup needs the same edit. It uses TypeSolution without the namespace prefix, so it probably already has a using for it. This only holds together if each enum member actually has the value of the literal it replaces, and I still need to check that in the enum declaration. A test should run every case label through the function, both resolve aliases included, assert that each result equals the matching enum cast, and assert that an unknown string still returns -1.